Several job tests (arena, world map mail replay, boss) each repeat the same five-line check that the combat screen comes up and its replay ends with the server's check sum. The copies have started to drift. I want one shared check so every fight test asserts the same thing.

Right now the arena test waits for "== M3UICombat" and calls AssertNoScriptException, with a comment saying playback stops at ShellsAni.FlipX. It then waits up to 5 for CombatSCard.combat_allover, checks byCombatRst equals 1, and compares nCheckSum6 with combat_nCheckSum. The world map and boss tests do the same except for the result check. I'll move the common part into a protected AssertFightReplayed on the JobTest base. The FlipX note goes into its doc comment so it is written once.

The arena test still needs its own check that byCombatRst is 1 (50 ships beat 2), so that stays after the helper call. I keep it outside because the other callers don't check a win. While I'm in JobTest, PickShips should wait for its slot itself, and empty it first when the game has put the last fight's fleet back. That makes the boss test's separate wait unnecessary. The tests should keep passing exactly as before.